Our service classes build query strings by hand, and every free-text value (search boxes, employee notes, check-in times) is escaped with its own inline copy of the same rule. The customer service already has a private helper that does exactly this. Because the copies are spread across the order, dashboard, earning-history, billing, load-out and employee view-model code, they can drift apart, and one fix would have to be made in many places. Please make every one of these call sites use that single rule. The URLs sent to the API must not change.

Right now each order-list method builds its query by hand and escapes the search text inline with Uri.EscapeDataString(searchValue ?? string.Empty). That covers unassigned, cancelled and missed, unaccepted, approved, the unassigned-employee lookup and the order index. The same inline expression appears in the dashboard, weekly and recent earning calls, the earning-history and load-out history URLs, the filtered billing request, the employee note and the check-in time in the employee view model. Dates, ids and the time-zone offset are interpolated as they are. Only the free-text value is escaped.

The customer service already has a private static EscapeQueryValue that does exactly Uri.EscapeDataString(value ?? string.Empty). Its doc comment says why: a null becomes an empty parameter, and reserved characters such as "&", "=", "+" and spaces cannot split the query. So the rule is already written and documented once. The rest of the code repeats the expression instead of calling it. The cost is drift. If someone changes how nulls or some character are treated, every copy has to be found, and a missed copy lets one screen's search behave differently from another.

I want one definition, not many copies. The least disruptive way is to widen that helper from private to internal and call CustomerServices.EscapeQueryValue everywhere the inline expression appears. I could build a new utility class or a query-string builder that also takes the dates and ids. That would be a bigger change, though. Several of these methods depend on odd ordering: the url string starts with the raw startDate because "StartDate=" is prefixed later, and the comments warn that the two must stay in step. A builder would touch that ordering. A narrower change keeps every URL byte-for-byte the same and only moves where the escaping is defined. Putting it on CustomerServices is a bit arbitrary for order or billing code, but that is where it already lives with its documentation.

Edge cases are what the helper already handles: null turns into an empty value rather than an exception, and an empty string stays empty. Values that were never escaped before, like startDate, endDate, companyID, LocationId and the time-zone offset, stay unescaped. I am not changing what gets encoded, only where the rule comes from. The comments next to the dashboard and earning-history calls describe the encoding behaviour, not the function name, so they remain accurate.

Other things need a look. The view model sits in the BELVEVAN.ViewModel namespace and calls the helper through APIServices.Services.CustomerServices. With internal access, that only compiles if it is probably in the same assembly as the services. If not, the access level would have to go further or the call would need to move. I also need to search the rest of the project for any remaining inline Uri.EscapeDataString(... ?? string.Empty) copies, so none are left behind.

Tests should pin the helper's contract: null gives an empty string, "a b" gives "a%20b", and "&", "=", "+" and "#" come out percent-encoded. For a couple of representative methods, such as an order list and the employee note with id 42 and note "a b" producing "42&employeeNote=a%20b", a test should check that the final request path matches what it was before, so the refactor cannot silently change a URL.